The day details view in the time-attendance work history only lists a day's raw events. It has no header giving the day's definition, total and calculated time, or the entry/exit and overtime comment, and it leaves out the per-attendance-type times. Each event row also repeats the date where the time belongs, so the rows are hard to read. The details for each day should open with that day's summary line, then show its attendance types' times, then its events, each event labelled by its time. Someone looking at one day should see all of this in one place.

In the per-day loop I already build everything the details view needs, just not for it. Per-type rows go into DaysListViewItems and TotalSumsItems. The summary TaDaysListItem gets IsSummary set and carries the formatted name "def.Name start-end", TotalTime, CalculatedTimeDisplay, IsWarning taken from ListStandardErrors, and the Polish comment with entry, exit, overtime, night, delay and early exit. DaysDetailsItems, though, only receives the events mapped from dayEvents. Each event row has WorkDateStr set to the day's date string and the clock time in WorkTimeStr. So the details grid has no header for the day, no type breakdown, and a date column that repeats the same date on every event.

I don't want to recompute any of this. I'll pull the summary TaDaysListItem into a local called summary before adding it to DaysListViewItems. The details summary row can then copy summary.Name into AttTypeName, along with TotalTime, CalculatedTimeDisplay, Comment and IsWarning. It also takes def.ColorCode and gets IsSummary = true, WorkDayDate and dateStr. That way the two views can't drift apart if the comment or name format changes later. Building a second initializer with the same string.Format calls would invite exactly that drift.

For the type rows I'll take the items this loop iteration already put into DaysListViewItems. I select them with WorkDayDate == date and !IsSummary and map Name, TotalTime, CalculatedTimeDisplay and ItemColorCode over. The filter runs over the whole wrapper list, so it relies on each date appearing only once across the loop. That is probably true of how the days are grouped, but I should confirm it. The type rows get no WorkDateStr, because the summary row above them already shows the date. The events come last, so the order reads header, types, events.

For events, WorkDateStr becomes the event time in "HH:mm", the same value WorkTimeStr still gets. The grid's date column then reads as a time column under the header. I keep WorkTimeStr so anything bound to it keeps working. It's worth checking how the view binds these columns and whether it styles IsSummary rows. A day with no events and no types just gets the summary row alone, which is fine. A day with errors carries IsWarning onto its details header too.

The test should pin the shape down. In the existing work-history test, the first details row for days[0] should have IsSummary true, WorkDateStr "2024-05-07" and CalculatedTimeDisplay "08:00". The rows with an EventId should have WorkDateStr values of exactly "07:55" and "16:10", in that order. Together those checks cover the header position, the copied calculated time and the time labels on events.